The number-parsing helper carries a private float-conversion method that no code path appears to call. It adds dead code, plus a code-analysis suppression for CA1021 that exists only to justify it. That clutter should go, so the helper holds only conversion logic that is actually used.

ConvertStringToFloat is private and static. It wraps float.TryParse with the given NumberStyles and CultureInfo.InvariantCulture, and on failure it sets result to 0 and returns false. Since TryParse already yields zero on failure, that reset adds nothing. The method also carries a SuppressMessage for CA1021 about out parameters, whose justification only makes sense if the method is in use. The decimal-range path, VerifyIsDecimalAndBetweenRange, starts from VerifyNumberStyle(propertyDescription.BaseType), and probably parses through other helpers rather than this one.

Before deleting, I still need to search the file for any remaining call to ConvertStringToFloat. Because it is private, that search settles the question, and if none exists, removing the method cannot change behaviour. Marking it obsolete or keeping it for later would only keep the noise. No new test is needed, but the existing decimal-range tests, including float-typed properties, should still pass after the removal.